When a SECS-I receive fails its checksum, the event should appear once in the secs1.log file, and the log panel should show an entry that carries the raw bytes received. Today the line that reaches the panel through the file-log path seems to get written to the file a second time, so error counts in the log file are wrong. Lines loaded with "Open log file" should also show up as file content, not as fresh INFO events. Helpers that only the view uses should not be public.

Right now AppendToLogFile hops onto the UI thread with BeginInvoke and a copy of the data, then calls panelLogFile.AddLog with type, session, direction, text, data and size. My understanding is that AddLog writes the line to the log file as well as showing it. By the time AppendToLogFile runs, the line is already in the file, so this call probably writes it again. A bad checksum ("Rcv Cksum Err") would then leave two ERROR lines in secs1.log instead of one.

The fix is to show the entry without writing it. I build a LogMessage myself and pass it to panelLogFile.AddLogMessage. It takes the next index from LastIndex, stamps the current time, and copies the type, session, direction and text. Then I call GotoLast so the panel still scrolls to the new line. The data needs care. It may be null. A size of 0 means the whole buffer, so I take data.Length in that case and otherwise the first size bytes. That keeps the raw bytes on the entry without trailing buffer garbage. In btnOpenLogFile_Click, lines read from a file that do not contain ",ERROR," are typed LOGTYPE.CONTENT instead of INFO. They are replayed content, not new info events. BuildSecsBlock and IsMessageShown become private, so the tests can no longer call them. The tests have to build their blocks by hand.

The test should feed ENQ and then a hand-built S1F2 block with a wrong checksum. It should count the secs1.log lines ending in ",ERROR,NONE,Rcv Cksum Err" before and after, and assert the count rises by exactly one. It should also check that the panel has an entry holding the raw bytes.